The character window in the built test scene has no working buttons: back, collection, select-for-next-play and buying a locked character do nothing useful. It should let a player choose or buy the next play's character and open the collection, so these flows can be tested.

Right now the scene builder creates the character window and its skin list, and shares that list with the player scene and the static `SkinList`. `SelectChar` is getting fields for the skin list, the collection window and a buy button. The builder fills none of them, so its `Update` would read a null `m_collection`, and `clickSelect` would have no list to ask and no button to show a price. I set `sc.m_skinList` in the same chained assignment as `ps.skinlist` and `SkinList`. I add a "selectBuy" text at 0, -4, attach a `BuyButton` to it, and set its `tm` so the price has somewhere to show.

The collection window is built after the character window, so its reference cannot be set in the same method. In the collection builder I set it through `SkinList.selectWindow.m_collection`. This probably relies on the list already pointing back at the `SelectChar`, which I still need to check. A test should check three things. Escape from the collection returns to the character window with the list visible again. Selecting a locked character shows "$0.99" in the buy button's text and leaves `skinType` alone. An owned character is saved for the next play.